SessionExportMessageDto types several fields loosely. Timestamps are plain strings, CreationTime is nullable, and Model and StructuredMetadataJson are non-null strings that default to empty. Clients can't tell "absent" from "empty" and must parse dates by hand. The DTO should carry real timestamps and honest optionality.

Right now SessionExportMessageDto has Timestamp as a string that defaults to empty. CreationTime is a nullable DateTime. Model and StructuredMetadataJson are non-null strings that default to string.Empty. So an export message that has no model, or no structured metadata, looks the same as one where the value really is an empty string. Timestamp also makes every consumer parse text. I'm making Timestamp and CreationTime non-nullable DateTime, since every message should have both. Model and StructuredMetadataJson become nullable strings with no default, so "absent" shows up as null. I'm keeping the Id numbers, so the Orleans [Id] slots stay in place. I'm also adding the CalsaBex.Models using, matching the sibling DTOs being tightened in the same pass.

These are real type changes, so every place that builds or reads these fields needs a look. Code that assigns a formatted string to Timestamp won't compile any more. Code that relies on Model being non-null probably needs null handling. Any persisted or in-flight serialized payloads with the old string shape probably need checking too. A test should confirm that a message with no model and no metadata exports those fields as null. It should also confirm that Timestamp and CreationTime round-trip as DateTime values through serialization.